Two campaign bugs need fixing. First, after a player has already cleared a harder difficulty, winning a stage on an easier difficulty tab lowers their recorded difficulty progress. Sweeping on the higher tab then locks again, even though that tab was cleared before. Progress should only ever go up. Second, fighting a team-raid stage takes personal stamina. Team raid should not take it, and the group's stamina should stay unchanged after such a fight. Both need regression tests.

Right now, after a win, GuanKaBehaviour sets mNowPkInfo.Difficulty to (int)mGkDifficulty + 1. That is whatever tab the player just won, not the best tab they have won. So a player whose record says elite is cleared, who replays a normal stage, drops back to the normal level, and the sweep panel on the elite tab disappears. The fix is to keep the larger of the current stored value (read through Utils.str2Int) and the tab just won. The same assignment appears in two win paths, and both need it. I'd rather do this than skip the assignment when the stored value is higher, because a max keeps the intent in one expression and still handles a missing or empty stored value, probably read as zero.

The stamina deduction after a fight runs for every difficulty, including GuanKaDifficulty.TuanDui. I'll guard it so team raid skips setTili. Silver is still applied as before, and the attempt-count logic stays as it is.

In the elite-unlock test, I'll seed PK info whose Difficulty already reads 2. Then I'll switch to the normal tab, win stage 6005, and dismiss the result. After that I go back to the elite tab and open 6005. The test should assert that the fight dialog's Auto/bg_saodang is active, meaning the sweep panel is available. In the team-raid test, I'll assert that groupTili is still "60" after the fight, next to the existing groupYinliang check.